Several methods in the stage class for the sports-16 decoration use throwaway local names like num, num2, array, vector and vector2. That makes the slot-claiming logic, the ready/used bit handling and the random rolls hard to read and review, especially where one method juggles two similarly named vectors or two ints. I want these locals renamed to say what they hold (the bit for a slot, the character's relative position, the entry point, the random roll, and so on), so the code is easier to follow and later fixes are safer. Behaviour must not change.

The class tracks entry slots with two bitmasks, m_Ready and m_Used. It decides whether a character can take a slot by comparing a candidate point against the character's position relative to the stage. The locals carrying that logic have no meaning in their names. In the claiming loop, vector is the character position minus the stage's local position, vector2 is the turned entry point, num is the loop index and num2 is the slot's bit. A reader has to trace each one back to its assignment to check something as simple as "is this the same bit we OR into m_Used?". SetReady and IsReady call their shift result num. UpdateStairsAnime and PlayFireworksRandome call their random value num too. The GetEntryPoints-style method returns a generic array.

This is a naming problem, so the fix is local renames and nothing more. Where I can, I'll reuse names the code already uses. RoutineParam has fields index, useFlag and entryPoint, and the loop fills them from num, num2 and a transformed point. Naming the locals index and useFlag makes those assignments read as one-to-one. For the point the distance is measured from, entryPoint matches how the rest of the method thinks about it. The character's offset becomes charaPos. In SetReady and IsReady the shifted value goes into both masks, so I'll call it bit rather than tie it to one mask. Both random values become roll. The returned vector array becomes points.

I could also have folded the loop's extra copy of i into i itself, or inlined the shift. I'm not doing either. Every expression should stay the same, so it's plain to see that no behaviour moved. Some comments describe surprising behaviour: SetReady(false) clears m_Used rather than m_Ready, IsReady tests m_Used, and every entry point sits at the origin. Those are separate questions, and mixing a fix into a rename would make both harder to review. The comments stay where they are.

The main risk in a rename is a name collision or shadowing. Introducing index inside the claiming loop is fine only if the enclosing method has no parameter or outer local called index. That still needs a look at the full signature before I commit to the name. entryPoint as a local doesn't clash with routineParam.entryPoint, because the field is always reached through the object. In PlayFireworksRandome the roll stays a float holding the result of Random.Range(0, 100). The int overload is still the one chosen, so the range stays 0..99. In UpdateStairsAnime the thresholds remain <= 33 and <= 66, so the percentages in the comment stay accurate.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no field, parameter or public signature is touched. Serialized fields like m_EntryPoints, m_Used and m_Ready keep their names, so scenes and prefabs are unaffected. If any other code relies on these names through reflection or string lookup, that would be unusual for locals. A quick search for the old names is still worth doing, mainly to catch comments that refer to num or vector2.

A test mostly needs to confirm behaviour is identical. The project must still compile. Claiming slots for characters inside and outside the 1.3 squared-distance limit should give the same results and set the same useFlag bits. SetReady and IsReady should affect and read the same masks as before. Any existing play-mode checks for the stairs animation and fireworks should still pass. A pure rename can't change the random distributions, so beyond compiling there's little extra to pin down there.